The GST summary page no longer compiles. Its export calls do not match the current shape of the sales export request, and its use of `MouseEventArgs` is probably ambiguous now. That breaks the build for the whole UI. The Excel and ZIP download buttons should build the build the same GST files as before, and the page should compile cleanly again.

Today `ExportExcel` and `ExportJson` build a `SalesExportRequest` from `_from`, `_to` and a named `Format:` argument that carries "gst-summary-xlsx" or "gst-summary-json". The request no longer seems to take that named parameter. The filing wizard now passes the same kind of string as the fourth positional argument, after a `null`, and calls it a filter. I will do the same here, keep the exact strings, and update the comment so it says "filter string". Giving the string positionally matches the wizard, so both export paths read alike.

The build also probably fails because another `MouseEventArgs` type has appeared in one of the imported namespaces. A single file-level alias to `Microsoft.AspNetCore.Components.Web.MouseEventArgs` settles this without qualifying every handler. The other components get the same alias. Two things stay unchanged: the non-Regular branch still only calls `Load()`, and the result of `TryExport` is still ignored. A test should check that each button sends the right string, with `null` in the third slot and the current date range. It should also check that a company not on the Regular scheme exports nothing.